Search-match avatars have two problems. Building one can crash when a sender name's string hash happens to be the minimum int value. And for a single-word sender name, the fallback initials can pick up stray leading characters instead of the word's first two letters. Both should work reliably.

The avatar gradient index comes from Math.Abs(Sender.GetHashCode()) & int.MaxValue. Math.Abs throws OverflowException when given int.MinValue. The hash varies from run to run, so this crash is rare and hard to reproduce, but it is real. The & int.MaxValue mask already clears the sign bit and gives a non-negative value for every input, including int.MinValue, so Math.Abs adds nothing. Dropping it and keeping only the mask removes the throw. The per-process stability described in the comment does not change.

For initials, two or more parts give the first letter of each of the first two. Otherwise the code takes the first two characters of the raw text. parts is probably the text split on separators with empty entries dropped. If so, a name like " bob" gives " B" rather than "BO". I'll fall back to parts[0] when it exists and to text only when parts is empty. Tests should cover a padded single word, a one-letter name, and an empty parts array.